The heroes module still refers to shared types by names and namespaces where they no longer live. It expects the game context, command events, the cast helpers and resource-change reasons under the modules namespace, and the hero result and duplicate-mode enums directly there too. Other modules point at yet other places for the same types, so the modules disagree with each other and the project does not build cleanly. Every module should refer to each shared type in one place, so that all modules can share one context and one set of events and reasons, while hero behaviour stays exactly as it is.

Today HeroesModule takes and stores a `global::evtedor.modules.Context`, pushes `global::evtedor.modules.Event` values onto `context.commandEvents.events`, calls `global::evtedor.modules.CastTools` for the resource generator, mine cell and mercenary center casts, and passes `global::evtedor.modules.ResourceChangeReason` to `spendResources`. Its public `addHero` returns `global::evtedor.modules.AddHeroResult` and takes `global::evtedor.modules.AddHeroDuplicateMode`, and `addHeroParts` builds its result around `global::evtedor.modules.AddHeroPartsResultKind`. As far as I can tell the shared types now sit directly under `evtedor`, and the hero-specific enums sit under `evtedor.modules.heroModule`, so these names probably no longer resolve.

The wider problem is that the modules disagree. MapModule takes a bare `global::Context`, uses `global::evtedor.interfaces.ResourceChangeReason`, and pushes `global::evtedor.events.CommandEvents.Event`. PlayerModule and AdvicesModule use the `evtedor.modules` forms. Because modules call one another through `context.modules`, for example heroes calling `player.spendResources` with a reason, every caller and callee must name the very same type. Otherwise the argument types do not match even when the shapes are the same.

I could keep the old names alive with aliases, or with thin forwarding types in `evtedor.modules`. I am not doing that. A second `Context` type would make the cast in `__hx_setField` and the context passed between modules depend on which of the two types a caller happens to hold. Duplicate `Event` or `ResourceChangeReason` types would split the single command event list and the single reason type that `spendResources` expects. So I am pointing every reference at the one real home: `evtedor.Context`, `evtedor.Event`, `evtedor.CastTools`, `evtedor.ResourceChangeReason`, and `evtedor.modules.heroModule` for AddHeroResult, AddHeroDuplicateMode and AddHeroPartsResultKind. PlayerModule, MapModule and AdvicesModule get the same treatment. Any other modules need a look too.

Behaviour has to stay identical, so I am keeping the logic that depends on these enums untouched. `addHero` still treats a default duplicate mode as `Normal`. `addHeroParts` still checks `index == 2` for FusedHero to count up repeated fusions, still turns FusedHero into FusedAndConsumable, and still turns plain AddedParts into Consumable by identity comparison. These checks rely on case order and on the shared AddedParts instance. Moving the enum's namespace must not reorder its cases, and that is worth confirming where the enum is defined. The reflective paths also need matching casts: `__hx_setField` casts the incoming value to the context type, and the dynamic dispatch for `addHero` casts its third argument to the duplicate mode. If either cast names the old type, it would fail at build time.

The public signatures of `addHero`, the constructor and the `context` field change their type names. Any caller outside these modules that names the old types, such as tests, the command layer, or code that builds a Context, will have to follow. I still need to check those callers.

The first test is that the whole project builds. Beyond that, tests should pin down the following. A new hero yields AddedHero and pushes an AddHero event. A duplicate in Normal mode yields AddedParts. Fuse mode through the boost path fuses the hero. Parts that overflow produce FusedHero(1) and then FusedHero(2) across repeated fusions, and then FusedAndConsumable or Consumable as before. Boosting a hero spends gold with a HeroBoost reason and pushes BoostHero with the level difference. Setting `context` through reflection accepts the shared context object.